This form's code has gathered clutter that makes it harder to read and review. There are locals that are assigned but never read, temporaries that exist only to be returned, casts to the type a value already has, and names that mislead. Most notably, a variable that holds a power in watts is called a force, and a cube-root exponent is called "Round". I want the file tidied so each name says what it holds and dead code is gone. The speed calculations, brake commands, rpm ramp, grid save/load and date formatting must behave exactly as they do now.

This is a readability pass with no change in behaviour, so my main concern is proving that nothing moves. Right now the iterative speed routine steps `velocity` by `precisione` until `value` reaches the target `potenza / .8f`. It keeps that target in a variable called `position`, and it declares a `tmp` only to hold `velocity * 3.6f` before returning it. The closed-form routine does the same with `velocita_kmh`. Its Cardano code stores 1/3 in a double called `Round`, which reads like a rounding helper rather than the cube-root exponent. In the torque-ramp timer, `forza_x` is computed as 6.2831855 · rpm · Nm / 60, which is a power in watts, and then sent to the brake either as is or offset by 5000. The name "forza" misleads anyone checking that 3 W threshold.

I rename `position` to `goal`, `Round` to `oneThird`, and `forza_x` to `watt_g`, which fits the nearby `rpm_g`. The km/h conversion is returned inline, so `tmp` and `velocita_kmh` go. I considered keeping the temporaries with better names, but each is zero-initialized, assigned once and read once right after, so inlining is clearer. The `Round`/`oneThird` value is still a float literal widened to double, so `Math.Pow` gets exactly the same exponent. I leave its precision alone on purpose, because changing it would shift results slightly.

Several locals are dead. `int rpm_g = (int)eradll.user.Cadenza` in the label-update method is never read, and `scarto_prec` is declared next to `lng` but never used. `FormTPS frm` exists only to call `Show()`, so constructing and showing in one expression is enough. `data_x_sito` builds a string into `dt` and returns it at once. Dropping the `Cadenza` read assumes it is a plain member with no side effects. That is probably true, but I still need to look at it before deleting it.

The casts need the most care. `(DataGridView)datagrid` in the four all_E/all_DE save and load methods does nothing if the parameter is already declared as `DataGridView`, and I need to confirm that declaration. In the rpm ramp, `rpmG = (int)(rpmG + rpm_inc)` only drops its cast cleanly if `rpm_inc` is integral; otherwise it won't compile, which I'd catch at build time. The `(int)rpm_d` comparisons are riskier. If `rpm_d` were a float, removing the cast would turn an int comparison into a float one and change when the ramp stops. So I only remove those casts after confirming `rpm_d` is already an int.

Nothing outside this file should need to change. Every rename is local to a method, and no public signature changes. The binary layout written by the grid methods is unaffected because only the local's initializer changes.

For tests, I'd pin current behaviour before and after. The closed-form speed should still give roughly 10.6 m/s, about 38 km/h, for P 75, H 0 and potenza 200, as the existing comment works out. The iterative routine should return bit-identical floats for a few inputs with `Kmh` on and off. On the watt path, 60 rpm at 20 Nm should still send 125 on protocol "04". On the other protocols, a 127 W update starting from 5125 should be skipped and 129 W sent. The rpm ramp should stop at the same step in both directions. `data_x_sito` should still produce zero-padded "yyyy-MM-dd HH:mm" with no seconds. Finally, a save-then-load round trip of both grid files should reproduce the cells.